The data series editor creates a modal DataSeriesCollectionForm each time it opens and never disposes it. The same happens with other modal editor dialogs across the chart designer. Because the forms are only shown with ShowDialog, closing them does not release their window handles and controls. Repeated use of the designer therefore leaks resources. Each dialog should be released as soon as it has been used. The editing behaviour and the messages the user sees should stay exactly as they are.

The handler currently calls UpdateDataSeriesFromGrid and then builds a DataSeriesCollectionForm. It fills m_CollectionIn from DataGrid.GetDataSeries and calls ShowDialog. If the result is not Cancel, it checks the output for duplicate names. On duplicates it shows the message box and returns early. Otherwise it passes m_CollectionOut to SetDataSeries and calls UpdateDataSeriesGrid. A form shown modally is hidden rather than disposed when it closes, and nothing here disposes it, so its handle and child controls stay around until finalization. That is the whole problem.

I'll wrap the form's lifetime in a using block, the way the collection editors, axis editors, Excel wizard and image export dialog are being handled. An explicit Dispose call at the end would miss the early return in the duplicate-names branch. The using block covers that return, and it also covers any exception thrown from ShowDialog or SetDataSeries. Everything that reads m_CollectionOut stays inside the block, so the form is still alive when its output is read. I don't expect a disposed form to break m_CollectionOut, but keeping the reads inside makes the question moot. The order of the calls and the message text stay as they are. A test should confirm three things: Cancel leaves the series untouched, duplicate names still show the message and leave the series unchanged, and a normal confirm still replaces the data and rebuilds the grid. It should also confirm the form is disposed on each of those paths.